Tests that create a TestApplication leave it installed as the global ApplicationBase.Instance once they finish. Later tests in the same run then see a stale application object, which can make results depend on test order. Each test should restore whatever instance was there before it ran.

Constructing a TestApplication probably registers itself as ApplicationBase.Instance, which is process-wide static state. This editor-command test already saves and restores ConfigurationBase.UserDirectoryPath around its work. It does nothing equivalent for the application instance, so the TestApplication it creates outlives the test. Any later test that reads ApplicationBase.Instance gets this leftover object, with its pointers to a temporary folder that is deleted at the end.

I'll capture ApplicationBase.Instance before constructing the TestApplication and put it back at the end, next to the UserDirectoryPath restore. The setter is probably not public, so I'll assign it through reflection with GetProperty("Instance").SetValue rather than change the production API just for tests. The restore only runs if the test reaches its end, the same as the existing folder cleanup. A failing assertion would still leak. The AAC encoding test creates a TestApplication too and needs the same save-and-restore. Other tests that construct one probably need a look as well.